A settings page can already be assembled from groups, value columns, parameters and editors. The host, however, still cannot ask a page how it is built, and it cannot make a page read or write a group against a device. The read, write and before-write handlers attached to parameters are therefore never called. The page needs to report:

- its groups, with each group's caption, column count and parameter count;
- each column's caption;
- each parameter's caption and the editor for a given column.

It must also read and write one group at a time. Reading should use a single combined request when the protocol library supports it. Writing must honour the group's "before-write only once" and "stop on first error" settings.

Today the page class keeps a list of groups and offers AddGroup, which returns the new group's index. A parameter collects editor IDs through AddEditor and carries the handler slots OnRead, OnWrite, OnBeforeExecute, OnGetToRead and OnSetReadData. Nothing reads these back out or calls the handlers. That is why the host, and the console check in Program, have no way to show a page or exchange its values with a meter. The handlers written for the devices, such as the ConfigIec-based ones in v1 and v2, are never invoked.

On the description side I only need thin accessors over data that already exists, with out parameters in the host's calling style. A group reports its captionID, the count of its values list as the column count, and the count of its parametrs list. A column's caption is just the entry in values.

The editor lookup has one wrinkle. A parameter may list fewer editors than the group has columns. I take the editor at the requested column index, or the last one when the index is past the end. When a parameter has no editors at all I return -1. Program's Show treats a negative editor as plain text with an optional hex intValue, so the -1 must stay negative. I also expose the editor object by ID so the caller can fetch its description.

For reading, per-parameter OnRead is the obvious route. It costs one session per parameter, though. I use a combined read only when the protocol reports IsGroupRead and every parameter in the group has both OnGetToRead and OnSetReadData; a parameter-side property wraps that check. If even one parameter lacks either handler, I fall back to calling OnRead on each parameter in order, rather than mixing the two modes.

In combined mode I:
- collect each parameter's request strings, skipping duplicates so a shared item is asked once;
- send the concatenation through ReadGroup, but only when something was collected;
- call OnSetReadData on every parameter either way.

The ConfigIec.Group helper throws if a name is missing from groupValues, so an empty request surfaces as an error rather than stale data. IsGroupRead and ReadGroup on ce308.Prot.dll still need a look to confirm they exist with these shapes and fill groupValues.

Writing follows the group's flags. Before each parameter's OnWrite I run OnBeforeExecute. If isOneBefore is set, it runs only for the first parameter, which fits WriteItemValue's "loadedBefore" use of values read up front. With isStopByGroup the first exception is rethrown at once. Otherwise I keep the first error, let the remaining parameters write, and throw that error at the end so the caller still learns of the failure. Missing OnRead, OnWrite or OnBeforeExecute handlers are simply skipped. GetToRead and SetReadData have no null guard because they are only reached after CanReadInGroup has passed.

A test should:
- build a page, allocate a value buffer for every group, parameter and column, read each group and print it;
- write one value and read it back to check it changed;
- check that a parameter with fewer editors than columns reuses its last editor;
- in a mixed group, check that one parameter without group handlers forces the one-by-one path;
- with isOneBefore, check the before-write handler fires exactly once;
- without isStopByGroup, check that later parameters are still written after a failure and that the first error is what comes back.